The colonized-system fleet actions in Cyrotor.Unity.Simulation.Advanced (the raid check and the "system is already being leeched" check) no longer resolve `Empire` and `Exception` to the intended types now that more global-namespace gameplay types build on the global `Empire`. The file should compile again. Every empire reference should mean the global `Empire`, and the failure exceptions should still be the Cyrotor diagnostics exception with its formatted message. Player-visible behaviour must stay the same: the raid refusal rules and the localized leeching-empire name in the failure info.

The file sits inside `Cyrotor.Unity.Simulation.Advanced` and imports both `Cyrotor` and `Cyrotor.Diagnostics`. Bare `Empire` and `Exception` are resolved by checking the enclosing namespace and the using directives declared inside it, then walking outward through the outer namespaces. So the name the compiler picks depends on what exists under `Cyrotor` and what those namespaces bring in, not on what the code means. The code clearly means the global `Empire`. The sibling types being added (the system events, the expedition context, the leech action) all take that global `Empire`. The raid check compares `fleet.Empire` and `fleet.DisplayedEmpire` against `ColonizedStarSystem.Empire`, and then passes the displayed empire and the system's empire to `DepartmentOfForeignAffairs.HasDiplomaticAbility`. A mismatch or ambiguity there probably breaks the build or compares unrelated types.

I don't want to keep shuffling using directives and hope lookup lands correctly, so I'll make each reference explicit. I'll drop the `Cyrotor.Diagnostics` import and write `Cyrotor.Diagnostics.Exception` at the three throw sites. That keeps the format-string constructor these sites rely on and stops `Exception` from ever binding to `System.Exception`, which has no such overload. I'll spell the empire locals as `global::Empire`, which matches how the file already writes `global::Game.AssertNotNull`. Renaming a type elsewhere would touch far more code than this file.

The leeching lookup indexes `game.Empires` with `LeechingEmpireIndex`. That element probably isn't typed as the global `Empire`, so I need an explicit cast to get `LocalizedName` for the failure info. The cast throws if the slot holds some other empire type. For a leeching empire that should not happen, but it is worth confirming what `game.Empires` actually stores. The index itself is used without a bounds check, as before. I also need to confirm that `HasDiplomaticAbility` and `FailureInfo.Add` accept what I now pass them. Any other file in this namespace that uses a bare `Empire` probably needs the same treatment. The new event classes live in the global namespace, so they are unaffected.

Tests should pin down the following. A fleet cannot raid its own empire's system. It cannot raid the system of the empire it displays. It cannot raid when the displayed empire lacks the RaidSystem ability. A non-Fleet initiator or a wrong context type still throws with the same formatted message. A system that is already leeched reports `SystemIsAlreadyBeingLeeched` with the correct empire's localized name.